The WinForms scheduling control no longer lines up with the names used across the rest of the code. The check for whether a requested item action is allowed during the current drag tests the wrong flags and drag states. A moving item should allow a move during cut or copy drags. Dragging the start or end edge should allow resizing of that edge only. The scroll-range notification to the grid host and the virtual list view's orientation test also refer to names that don't match. The control needs to build and behave consistently.

Right now the flag check takes a set of ItemAction flags and compares them against `_le.Action`. It treats Time as allowed during EditStart or EditTime, and Edit as allowed during EditItem. Delete counts as allowed only while the drag is Cancel. That does not describe what a drag actually does. A drag either moves the item, as Cut or Copy, or changes one of its edges, as ChangeStart or ChangeEnd. So the meaningful flags are probably Move, ResizeStart and ResizeEnd.

I'm rewriting the three tests to match. Move is allowed for Cut or Copy. ResizeStart is allowed only for ChangeStart, and ResizeEnd only for ChangeEnd. I'm keeping the rule that a match on any one requested flag is enough, and the final return false otherwise. I'm dropping the Delete-during-Cancel case rather than carrying it over, because it has no counterpart among these drag states.

The other spots are renames that match how neighbouring code already calls things. The grid host gets SetRange, the same call the refresh path uses, instead of ScrollPositionChanged. The list orientation compares against Orientation.Vertical, as GetListLaneAt and the scroll-position code now do, instead of ListViewOrientation. The null guard on gridHost and the `IsVirtualListView` early returns stay as they are. I still need to check that ItemAction really defines Move, ResizeStart and ResizeEnd, and that callers passing the old flags are updated. A test should build a control in each drag state and assert which flag combinations return true, including a combined flag set and a state that matches nothing.